When a start tag is left without its closing ">", as in typing `<book ` on a line above `<note/>` or `</library>`, the editor misjudges which element the caret is in. Attribute completion and quick info should describe the element whose start tag is being typed, `book` here, and offer its attributes (`isbn`, `lang`), whether a start tag or an end tag comes next.

Today, when the lexer is inside a start tag and meets a '<', it treats that as the end of the unclosed tag. It sets the state back to `XmlLexicalStateId.Default` and returns without emitting any token. The grammar's `element` production then sees `startTagStart`, the name, and its text and attributes, and expects `elementContent` or `startTagEnd` right after. What it actually gets is the next markup's `<`. So the unclosed element has no token marking where it ends, and error recovery probably puts the caret in the wrong element, such as the parent `library`. `XmlTokenId.EmptyElementEnd` already exists, but its doc says the lexer never produces it.

I'll have the lexer emit `EmptyElementEnd` as a zero-length token at that '<' (length 0, next state Default), and update its doc comment. In the grammar I'll declare it as a terminal with no error alias, because it is never something the user is told to type. I'll let `emptyElementEnd.Optional()` come before the existing `(elementContent | startTagEnd)` choice with its `OnError` handler. Keeping it optional leaves closed tags parsing as before. I still need to check that the parse after the zero-length token recovers cleanly and that the element's complete actions still run.

Tests should pin down three things. The lexer test for `<\n</ <a / <b` should include the `12011` zero-length token before the next `<`. `TargetElement` should be `book`, with completion items `isbn=""` and `lang=""`, both when `<note/>` follows and when `</library>` follows. Quick info inside `<book isbn='1'` should name `book`.